Opening a test from the CMX tree in the client only writes an "opened" line to the log. The form's test info stays stale: the document name, the duration label and the time slider do not change. The document name box and save button also stay usable while no connection is open. After a successful open, the form should show the test's name, duration and timeline range, and the save controls should follow the connection state.

Right now the open-test handler calls `client.OpenTest(path)` and, on success, only adds "Test X opened" to `listBox1`. Nothing reloads the test info. I'll call `UpdateTestInfo()` in the success branch, which probably already fills `docNameTextBox`, `testDurationLabel` and the `timeTrackBar` maximum from the client. That is better than setting those fields by hand here. I also read the node's text into a local before the open call. The update may add more log lines or touch the tree, so the node shouldn't be re-read afterward.

`docNameTextBox` and `saveButton` get toggled in `EnableClientControls` along with the other per-connection controls. Tests should assert both are disabled before connecting and after disconnecting. After opening jump01, the name box should read "jump01", the duration "4.20" and the trackbar maximum 4200. The "opened" message is checked with Contains, since more lines may follow it.